If a player closes the double-coin reward video before it finishes, they correctly get nothing. But the next full ad then pays the bonus more than once. Closing an ad early should leave no trace, so the next completed ad pays exactly once.

Right now the rewarded-video handlers (OnAdRewarded, OnAdOpened, AdClosed, OnAdCompleted) are detached in only one place: the branch that runs once `rewarded` is set. That branch starts DoubleMarkSlide and clears the flag. AdClosed only logs, so an ad closed early leaves every handler attached. When the button is pressed again, the handlers are probably subscribed a second time. The next reward then fires OnAdRewarded twice and pays twice.

I'll detach all four handlers in AdClosed as well, so every ad, finished or not, ends clean. I keep the existing removal in the rewarded branch, because removing a delegate that is no longer subscribed is a no-op. That leaves the branch's comment stale, so I'll update it. One thing still needs a look: the reward must still go through when OnAdClosed fires before the rewarded branch runs. That should hold, since `rewarded` is set by OnAdRewarded itself, but I'll check that the SDK raises it before close.

The test should close one ad early and assert that no coins are paid. It should then reset the double-coin cooldown, watch a full ad, and assert "+7" and exactly 7 coins.